On the help center's trip support page, a driver who wants to report a problem with a completed trip cannot get a complaint through. The complaint-type picker offers nothing to choose, so no "Completed trip complain" request reaches the contact-us endpoint with its type and trip. The date field is also unreliable. The on-screen date shows today, but the underlying date value stays empty until the user picks one, and clearing the form empties it again. The picker should list traffic fine, completed-trip complaint and completed-trip dispute. The date should always hold a real value, defaulting to today.

The view model starts `_complainTypes` as an empty `ObservableCollection<BaseLookup>`, and the constructor does not fill it. The complaint-type picker therefore probably has nothing to offer, and a complaint can't be tagged with a type. The three types it needs already exist as `HelpCenterEnum.ReportTrafficFine`, `CompletedTripComplain` and `CompletedTripDispute`, with labels in `AppResource`. I'll seed the collection in its initializer. Each `BaseLookup` gets the localized label plus `AsString(EnumFormat.Description)` of the enum value, so the code sent to the backend is the enum's description rather than the display text. The list is fixed and local, so no service call is needed to load it. I'd still check whether anything else adds to the collection, so the entries don't end up doubled.

The date problem comes from a split between two properties. `SelectedDate` is a plain auto-property defaulting to `DateTime.Today`, and it raises no change notification. `DateValue`, the `ValidatableObject<string>` the form actually validates and probably sends, is only set when something writes it explicitly. A user who accepts the default date leaves `DateValue` null, and the reset method sets it back to null on purpose. I'll turn `SelectedDate` into a backed property that calls `SetProperty` and always writes `DateValue.Value` from `new DateTimeHandler(value).Value`, which needs the `Core.FE.XAM.Utilities` using. The constructor sets `SelectedDate = DateTime.Today`, and `DateValue` is already constructed by then through its initializer. The reset method sets `SelectedDate = DateTime.Today` instead of nulling `DateValue`.

One edge case matters here. When the date is already today, `SetProperty` skips notification, but the `DateValue` assignment sits outside that check and still runs. A reset therefore restores the string even if the date never changed. I'd rather keep a single source of truth than sync the two in several places, because any path that sets the date then keeps them consistent. Separately, `userRole` is a non-notifying auto-property. If it is set after the page binds, for example once user settings load, the UI wouldn't react. I'll give it a `_userRole` backing field and `SetProperty`, keeping the private setter.

The UI test should follow the real user path: More, FAQ, contact us, one of my trips. It then picks the completed trip type, trip T-5, and "Completed trip complain", types a message and sends. It should assert that the POST to `identity/contact_us` carries the type code `TsComC`, the trip code and the message text. That confirms the picker is populated, the description code goes out rather than the label, and the untouched default date doesn't block sending.